In the veteran-player session, redeeming the WELCOME coupon shows "Code WELCOME redeemed!", but the player's wallet never changes: the coupon's reward is not credited. Deals in the store have no coverage. Buying one should grant the contents of its loot table and charge the discounted price. The Gold bundle deal, for example, should give 2000 gold for 15 diamonds less 20%. The coupon code should also be entered by typing into the coupon window's input field, as a player would. Later wealth totals, such as energy and quest rewards, must still add up.

Today the veteran session script enters the coupon by calling set_text on a Text object under WorldView(Clone)/couponContent, then fires WorldViewUI.OnCouponResult. The CouponIsRedeemedOnce test only checks the "redeemed" and "not valid" messages. Nothing checks the wallet, so a coupon that credits nothing still passes. The energy purchase that follows shows CurrentDiamondText "190". With the coupon paying out 20 diamonds first, it should show "210". That jump is the clearest sign the reward was never applied.

Entering the code through set_text on a label skips the real input path. The coupon content now sits under a couponWindow, so I drive it with the script's type command against WorldView(Clone)/couponWindow/couponContent. This goes through the input field and does not write straight into display text. It also reaches the right object in the new hierarchy. I also assert an OnWealthUpdate of Gold 5100, Diamond 220 right after the coupon. That fixes the amount in the output, not just the message.

For deals, I add a purchase of StoreDeal(Clone)[4] in the Deals screen. It goes after the gold purchase and its reward dialog, and before the Soulstone attempt that produces "Not enough Diamond." It needs a tap on GeneralWindow/Button0 to confirm. The deal is the Gold bundle, 2000 gold at 15 diamonds with 20% off, so it should cost 12 diamonds. I chose a deal that reuses an existing bundle's loot table because it makes the expected numbers easy to check by hand. From Gold 19100 and Diamond 90 after the soft-currency purchase, the result should be Gold 21100 and Diamond 78. A new DealGivesItsLootTable fact pins that exact line. If the discount were ignored, or rounded the wrong way, the diamond figure would be off.

The coupon's extra diamonds flow through every later total. SoftCurrencyPurchaseAndNotEnough moves from Diamond 70 to 90, with gold unchanged at 19100. The quest and achievement claims shift by the deal's +2000 gold and the coupon-plus-deal diamond difference. The daily quest claim becomes Gold 20300, Diamond 78, and the achievement becomes Gold 20300, Diamond 88. The screens checked by index must still line up, so the deal step must not add a screen capture. I add none, and the existing screen numbers stay as they are. The Soulstone "Not enough Diamond" case also has to still fail with 78 diamonds. I should confirm that item's price is still above that.

The chest and lockbox test for the other player profile changes too. Its gold figures are 3730 and then 5730 with Diamond 152. The lockbox screen should now show a currency image with quantity 50 and no InvisibleMask. That is probably the store-item rendering and reward changes reaching the shared store code. I need to recheck those totals rather than copy them blindly.

The tests should pin down four things: the exact wealth line after the coupon, the exact wealth line after the deal, the unchanged soft-currency gold with the new diamond count, and the shifted quest and achievement totals. Together they show that both rewards land once and at the right price. The class summary also mentions the deal in the list of store cases, so the header matches the session.